When the employee-type lookup opens on the HR form and position-by-organisation selection is on, the organisation filter applies only when the entered ID equals the filter keyword. Code validation applies it in the opposite case. The lookup should filter under the same condition as validation, so both paths offer the same employee types.

Right now the handler for txtEMPLOYEE_TYPE narrows the employee types by organisation only if GARRERIAMain.isSelect_Pos_By_Org is set, identityCombo.txtID has a non-empty value, and that value equals filterKeyword. The comment on this branch says OnCodeValidated uses the opposite test. So typing a code and picking from the lookup apply the organisation restriction under opposite conditions. A user can see one list in the popup and have a different rule enforced on validation. The fix is to flip the equality to an inequality so this path matches validation, and to update the comment to say the two tests now agree. I'm keeping the flag check and the non-empty ID check as they are.

I choose to align the lookup with validation, not the reverse. The comment names validation as the other rule, and matching it is probably the intended behaviour, though I still need to confirm OnCodeValidated's exact condition. An empty ID still skips the filter. A test should pin down that an ID different from filterKeyword gets the organisation-restricted list, and an ID equal to it does not.